There is no automated check yet that pressing "Modify" on an open Case view (CV-01) turns it into an edit of that same case. We want a test showing the form switches to update mode with the case's fields still filled, so regressions get caught.

The test suite already covers other Case view behaviours, such as CV-04, where the Allegro buttons launch the viewer and editor. CV-01 has nothing pinning it down. What I want to check is this: after ViewCase opens a case and "Modify" is clicked, the same AddInDataBase form should be in TMode.update, and its Allegro_PCB_Footprint box should still show the case name. If the mode stays at view, or the fields get cleared, the user would end up editing a blank record or unable to edit at all.

I'll follow the pattern the neighbouring tests use. NewCase creates a uniquely named case. Everything but NewCase runs inside Ui.Run, because the forms need the UI thread. The test reads the mode and the textbox value as a single tuple, then calls CloseAll<AddInDataBase> before returning so no form leaks into later tests. Comparing against one expected tuple keeps the assertion to a single line. No production code changes are planned, unless the test exposes a bug.